The simulator's integration tests leave several input and output behaviours unchecked. Nothing tests that a threshold-axis control stays silent below its threshold, or that the gear-lever axis selects exactly one gear button and engages that gear. Nothing covers switching layouts and disabling maps, or subscribing to an unknown action. On the output side, nothing checks the gearbox and steering locks from clutch or steering breakdowns, or the platform rumble that comes from the engine or from a rough road. I want these behaviours pinned down by tests so that regressions in the truck's controls and cabin feedback are caught.

The input region of the test file already has helpers such as InstallInput, BuildVehicle and MakeReady. The output region holds one long test, TheSteeringTorqueReachesTheWheelsForceFeedbackAndTheAccelerationThePlatformsAxes. That test builds the whole output stack inline: the platform, force-feedback and output services, a truck with a SensorController, a BaseBreakdownController and a Thrust, the fake vehicle service and orchestrator, and the ForcefeedbackHardwareConnection. It also counts OnServiceReady after five frames. I want more output tests, so copying that setup into each one would be wasteful.

For the output side I pull the setup into a helper, InstallOutput. It returns the truck, hands back the output service through an out parameter, and takes a callback that adds whatever extra component a test needs to the root. The existing test then passes its Thrust through that callback. The five-frame readiness check and the ready counter go away. I keep one assertion that IsServiceReady holds after the 90 frames, so the test still checks readiness, only later. I prefer a callback to a fixed list of components because the rough-road test needs to add a component and disable it straight away.

On the input side I add BuildControlledTruck. It attaches an EveryInputController, enables only the modules the test selects (every other BaseInputModule field, found by reflection, is disabled), injects the root, and returns the ready VehicleBase. This keeps each input test about one module and stops other modules from writing to the same channels.

The tests I need are as follows. A threshold axis with threshold 0.1 must give 0 at 0.08, and at 0.3 it must give 3000 on input channel 1. The gear lever at 2.4 must press Gear2 only, not Gear3 or GearN, and channel 5 must read 2. At -1 the channel must read -1. At 12 no button is pressed, R1 is released, and the gear stays at -1. That last case matters because an out-of-range lever must not drop the gearbox to neutral. The layout test needs its own Rewired setup with two maps, Truck and Motorcycle, that send the same Brake element to different actions. It checks that only the enabled layout's action reads 0.7, that switching layouts swaps which action reads it, and that disabling the Default map zeroes the brake. It also checks that GetAllLayouts lists Truck and Motorcycle in that order once Default is filtered out. Subscribing to action 9999 must throw InputActionException.

On the output side, breaking the clutch and the steering must raise the Babel GearLock signal and FFB_setLock to 1, and RepairAll must bring both back to 0. These checks run straight after the calls, with no frames in between, so the locks have to apply at once. For rumble I add a small RoughRoad behaviour that flips every wheel's suspensionCompression between 0.3 and 0.7 on each FixedUpdate. The road starts disabled, and vehicle channels 3 and 1 are set to 1 and 1500000 respectively. Per the test's comment, that setup has the engine at half its rpm, and after 60 frames on a smooth road the rumble should be 0.5. With the road enabled for 10 frames the ground shake should replace the engine's and read 1. This confirms that the road shake replaces the engine shake rather than adding to it.

I compare floats with three-digit precision where the values pass through axis scaling. The 0f checks on the inactive action use exact equality, because a disabled map should produce exactly zero. I still need to confirm that ReleaseCabin and UnityPlayer.Reset leave the shared SMKBabel and BabelInput state clean between these tests.